While selected bank transfer rows are being processed, the wait overlay's progress text puts the total before the running count, so the user sees something like "10/1", "10/2". It should read current over total ("1/10", "2/10"), as users expect.

There are two loops over the rows in this banking screen. Each one bumps `count` for every selected row and then sets `waitOverlay.Text` to `WaitBox.WaitMsgProcess` followed by `{total}/{count}`. The first loop builds a `BankTransfer` per row. The second fills `srcAvatarId` and `dueDate` from the row. The numbers are simply swapped in the interpolated string, so the overlay shows the fixed total as the numerator and the growing count as the denominator. That reads backwards and looks like the process is shrinking.

The fix is to swap the two placeholders to `{count}/{total}` in both places. Nothing else changes: the increment and the selection check stay the same. Since `count` is incremented before the text is set, the first selected row shows 1 and the last shows `total`, assuming `total` counts the selected rows. That assumption is probably true but worth a look. A test should check that the overlay text for the Nth selected row ends with "N/total" in both loops.